Hong Kong connect orders (exchange types TH and YS) and ordinary orders share one entrust cache that is keyed only by entrust number. When an HK order and a non-HK order carry the same entrust number, a trade or cancel return for one can be matched to the other. Fields then get updated on the wrong order, and the wrong order gets published. Entrust lookups and cache inserts for returns need to respect exchange type, so HK connect orders never collide with other orders that happen to share a number.

Today GetEntrustByNo takes only an entrust number and looks it up in EntrustDictionary. The helper that seeds a fresh entrust also does GetOrAdd into EntrustDictionary using entrust.EntrustNo. There are three callers, all under EntrustLocker: two handle returns by ret.EntrustNo, and the cancel path looks up the original order by ret.ReportNo. None of them passes exchange type, so an HK connect order and a domestic order with the same number collapse into one cache entry. The class already has an HKEntrustDictionary. I probably need to check where else it is written, but the intent looks like a separate number space for TH/YS orders.

The fix is to make the dictionary choice depend on exchange type. GetEntrustByNo gets an exchangeType parameter and picks HKEntrustDictionary when it equals AssetEnum.EXCHANGE_TYPE_TH or EXCHANGE_TYPE_YS, otherwise EntrustDictionary. The insert helper applies the same rule using entrust.ExchangeType. Every caller passes ret.ExchangeType. I could instead key one dictionary by a composite of exchange type and number, but that would change every other reader of EntrustDictionary. Reusing the existing HK dictionary keeps the rest of the class untouched.

The insert depends on the new entrust's ExchangeType being set before GetOrAdd. If it is empty, an HK return would be stored in the normal dictionary and never found again. I need to confirm the callers copy ExchangeType from the return into the new object. For cancels, the return's ExchangeType has to match the original order's, which seems likely. The TH/YS test is duplicated in two places and could be a small helper later. A test should feed an HK return and a non-HK return with the same EntrustNo and check that each updates its own entry. It should also check that a TH/YS cancel finds the HK original by ReportNo.